The statement-parsing code exposes many members under short, unclear names such as `B`, `c`, `Z`, `abj`, `abq`, `abn`, `PV`, `Pi` and `l`. Each one is only a second name for a member that already has a descriptive one. Callers and tests that use these names are hard to read, and the same short name means different things on different types. I want the redundant short aliases gone, with code and tests using the descriptive members directly. Parsing and regenerated SQL text must stay exactly as they are today.

Today `SelectCore` and `QueryStatement` carry a second layer of members that only forward to real ones. `abj` returns and sets `TableAlias`, `abq` does the same for `Limit`, `abr` for `Offset`, `abk` for `Where`, and `abn` returns `Tables`. `QueryStatement.B` forwards to `Parse`, `c()` to `AsSelectStatement`, `Z()` to `GetText`, and `f` to `FromStatement`. On the list types, `PV()` and `Pi(i)` stand for `Size()` and `Get(i)`. The select parser and `BuildSelect` in the legacy `SelectQuery` go through the same aliases, for example `M(parser, "FROM")`, `W(parser, false)`, `x(parser)`, `parser.H()` and `B(abj)`. `CommandBuilder`-side code does this too, with `tx`, `ty`, `ub` and `result.x()`. Nothing is computed in these aliases, so they add no behaviour. They only make the code harder to follow.

The worst case is `l`. On `SelectCore` it means `Properties`. `MetaQuery` hides it with `new string l` meaning `Text`, and `MemoryQuery` and `LoadMemoryQuery` hide it again meaning `Body`. `P` has a similar problem: on `SelectCore` it is `IsGrouped`, on `QueryStatement` it is `Statement`, and on a table entry in the tests it reads the table name. A reader cannot tell what `.l` or `.P` returns without checking the static type. That ambiguity is the main reason to remove the aliases rather than just document them.

I could keep the aliases and mark them obsolete. That would leave the `new` hiding on `l` in place and keep two spellings alive indefinitely. Since every alias is a pure pass-through, removing them and rewriting the callers to the descriptive members costs nothing at runtime. I am keeping the descriptive compatibility members that are already there, such as `Table`, `Criteria`, `OrderBy`, `GroupBy`, `Joins`, `GetSelect`, `FromNested` and `GetAliasedQuery`, because those names are readable. Some short accessors remain: `Y()`, `R()`, `A()`, `D()`, `T()`, `V()`, `e()`, `s()` and `Truncate`. They are not part of this round, so the tests keep using them as they are.

Removing the aliases means every caller has to move over. In the legacy `SelectQuery`, `BuildSelect` switches to `IsGrouped`, `Limit`, `Offset`, `TableAlias`, `QuoteIdentifier`, `AppendColumns`, `AppendWhere`, `OrderByItems.Get(i).name`/`.source` and `Values.Get(i).Text`. The constructor switches to `ParseColumns`, `ParseWhere`, `ReadColumnNames` and `parser.CurrentToken()`. `ParseModifiers` uses `PeekToken` and `NextToken`. The command runner calls `result.Close()` instead of `x()`. Other callers elsewhere probably use the removed names as well, so I need to search the project for each one and let the build catch anything I miss.

There are edge cases in the logic these rewrites pass through, and it must stay unchanged. A select list with no `FROM` still returns early because the current token is empty. `TOP` is written only when `Limit >= 0` and `useLimit` is false. The offset goes into the `LIMIT` clause only when `Offset != -1`. `Where` must stay settable, because the constant-folding test assigns `select.Where` from `Evaluate()`. `Properties` must still be indexable by table name so that the alias `y` comes back for `b`.

The tests should pin behaviour, not names. Every expected SQL string stays character-for-character the same, including the bracket quoting, the `COUNT_c` alias, `LIMIT 5,10`, the `TOP 3` form from `ToQuery(false)`, and the folded `WHERE` output. The assertions switch to `Parse`, `AsSelectStatement`, `GetText`, `TableAlias`, `Limit`, `Offset`, `Tables.Size()`, `Tables.Get(0).Name`, `Properties`, `Where`, `FromStatement`, `Text` and `Body`. If these assertions pass unchanged, the renamed call paths produce the same parse results and the same output.